After settings have been read from a driver, the Astro Dim configuration dialog has no location selected. Pressing OK in it then fails instead of saving, so the edited schedule is lost. OK should bring the schedule back to the profile with the location set to the no-location text "----", and the profile should be marked modified.

When the profile comes from a driver, no entry in comboBoxLocations is selected. get_as_Location calls SelectedItem.ToString(), so with nothing selected SelectedItem is null and the call throws. The failure surfaces when MainForm's btnAstroDimConfig_click collects the results after OK. I am making get_as_Location return "----" when there is no selection. That is the text the tool already uses for "no location", so nothing new has to be invented. I prefer this to forcing a selection in the combo box, because that would claim a location the driver never reported. A second problem affects testing under Mono: OK, Cancel and reset_default lie on the chart and stay hidden below it. Bringing them to the front in the constructor fixes that.

The test needs an owner MainForm with a model whose IDValue is 320 and MinDimmingLimit is 10, and a profile where read_from_driver is true. It opens the dialog through btnAstroDimConfig_click, which is private and so needs reflection. It types 40 into dimLevel1 and clicks OK. It then checks that as_lev1 is 40, that as_Location is "----", and that Modified is true.